The plug-in screens read a project system's type and its two temperatures under their own names. They also need to keep the role the user picks for each system in a product's system selection. Today the project system class offers neither, so those screens cannot bind to or store this data.

BelviLixProjectSystem currently exposes SystemType, SupplyTemp, ReturnTemp and Index. The screens and view models use other names: SystemTypeID, Temp1 and Temp2. They also need a place to put the role a user assigns to a system, such as supply air, extract air or heating return. I could rename the existing properties, but other code probably depends on those names. So I add read-only expression-bodied aliases that pass straight through to SystemType, SupplyTemp and ReturnTemp. That way there is one source of truth and the aliases cannot drift from it.

The role is different. It is user state, not project data, so PluginSystemType becomes a settable auto-property of the PluginSystemTypes enum from BelviLix.Plugins.Common, and I need that using. Its default is the enum's first value, SupplyAir, so callers must set it explicitly, DummySystem entries included. A test should check that each alias returns its source value and that PluginSystemType round-trips.